When the scanner input component first appears, the caret does not reliably land in the text box, so a user has to tap it before a scan will register. Pressing Escape also fails to start the reset as intended. Both should work without extra steps.

Right now OnInitializedAsync calls Focus("focusinput") through InvokeAsync before the component has rendered. Focus probably goes through JS interop and looks the element up by the CSS class set on the DxTextBox. At initialization that element isn't in the DOM yet, so the focus call does nothing or fails. The right hook is OnAfterRenderAsync, guarded by firstRender so focus is taken once on arrival and not taken back on every re-render. The InvokeAsync wrapper isn't needed there, since that hook already runs on the renderer's context. OnInitializedAsync is left only calling base.

For the key handler, browsers report the Escape key as "Escape", while the code only checks "Esc". "Esc" is the older value some older browsers send. I'll accept both so StartResetTimer fires either way. A test should check that focus is requested once, after the first render only, and that both key values start the reset timer.